Several methods in FormulaSolverTMG use local variable names that read poorly or mislead. Examples are `gp` for a found GameObject, `ut` for a button's child Text array, `indx` for a string length, `nmbr` for an IndexOf result, `fooTime` for the formatted time string, `mytotalAnswer` for the maze target, and `answersheet` for the grid outcome. Anyone reading the grid, keypad and scoring code has to work out what each one holds. Rename these locals so they say what they contain. Behaviour stays exactly the same: no logic, tags, strings or public signatures change.

The class has many small methods, and each keeps its own short local names. A GameObject found with GameObject.FindGameObjectWithTag is called `gp` in the button-reset block, in the interactable check on the tapped cell, in outnumber, in outop and in the block that re-enables the Divide and other keys. The Text array from GetComponentsInChildren<Text>() is `ut` in three places, and the comments already say that child text 0 holds the target or mark and child text 1 holds the keyboard hint letter. In outop, `indx` is really Formula.text.Length, not an index. `nmbr` holds the result of "*/-+".IndexOf(lastone) and is compared against -1. OutTime builds its mm:ss string in `fooTime`. EvaluateFormula copies inmazeAnswer into `mytotalAnswer`. GridEvaluate collects the outcome of gridEvaluate in `answersheet`: -1 means no line was found yet, 0 leads to " You Win" and 1 leads to " You Lose".

These names are the problem. `indx` suggests a position when it is a length. `answersheet` suggests a data structure when it is a tri-state result code. `fooTime` is a placeholder name. `gp` means nothing as a name. None of them is wrong at runtime, but they slow down every reading of code that is already dense with tag strings and magic offsets.

I will do a pure rename and nothing more. For GameObjects I use `go`, which is the usual Unity convention. The Text arrays become `buttext`. In outop the length becomes `len` and the IndexOf result becomes `found`. The time string becomes `displaystring`, the copied target becomes `mazeAnswer`, and the grid outcome becomes `result`. I could also fold the repeated `if (result == -1) result = gridEvaluate(...)` chains into a loop over offset tables. I could extract a helper for the find-tag-then-read-interactable pattern, or drop the redundant `mazeAnswer` copy. Those would change structure, and the comments around the offset triples say they define the only recognised lines. So I am keeping the change mechanical and easy to verify, with renames only.

I need to check for collisions. `go`, `len`, `found`, `result`, `buttext`, `displaystring` and `mazeAnswer` must not shadow a field of the class, or the rename would silently change which variable is read. I still need to look over the field list for any of these names, `result` in particular. In outop, `go` is declared without an initializer and then assigned on every branch, exactly as `gp` is today, so definite assignment still holds. The two `GameObject go` declarations inside the if and else branches of the key re-enable block live in separate scopes, as before.

Nothing outside the file should change. All of these are method locals, and public signatures such as outnumber(string), outop(string), OutTime(float) and EvaluateFormula() keep their parameter names. Scene bindings and other scripts that call these methods are unaffected. Tag strings such as "Divide", "X" and the "G" cell tags are left alone, as are the displayed texts and the comments, apart from any that name the old locals.

A test should confirm that behaviour is identical. OutTime(125.7f) should still return "02:05". outop should still refuse to add an operator after another operator or when the text is the "Formula" placeholder. EvaluateFormula should still treat 3.5 as matching a target of 4. GridEvaluate should still report " You Win" for result 0 and " You Lose" for result 1 on the same grid layouts. The simplest check is that the project compiles with no new warnings and a played round behaves as before.